The asset import flow asks for a single game package no matter what the user chose. Someone who only wants to replace the normal art or the Viking art is still sent to the phone package picker, and their art file is never requested. The discard confirmation is also built from guesses about the existing install, before anything has been picked. Each chosen source should be picked on its own, and the user should confirm against what will actually be imported. Cancelling the choice screen, or choosing nothing, should leave everything untouched and open no picker.

Today RunAsync takes the ImportChoices and, when an install exists, works out which existing set would be discarded. Phone comes first, then Viking unless Normal is chosen. It builds an AssetImportPreview through active.Preview with differing arguments per branch and asks ConfirmAsync before anything has been picked. After that, any chosen replacement leads to one PickGamePackageAsync call, and that one path, together with the three flags and NormalKind, goes to store.ImportAsync. So normal and Viking art are drawn from the phone package picker, and the confirmation describes the install rather than the incoming files. There is also a gap: with no install and nothing chosen, the early return does not fire, no picker opens, and the flow still returns Changed as true.

I want one picker call per chosen source, in a fixed order. The phone package comes from PickGamePackageAsync. Normal art comes from PickOptionalArtAsync with choices.NormalKind. Viking art comes from PickOptionalArtAsync with "time-viking-360". The chain stops at the first cancelled pick and returns without touching the store. Only after every pick succeeds do I build an AssetImportSelection that holds an optional phone path plus optional (kind, path) pairs for the two art sets. If an install exists, I ask store.Preview(selection) for the preview and confirm it. A declined confirmation goes back to the choice screen, as it does now. Confirming after picking costs the user a re-pick when they decline, but it is the only way the preview can show what is really coming in. Patching the existing branch logic would keep a preview built on guesses.

NormalKind only means something when ReplaceNormal is set, so it becomes nullable. ChooseAsync becomes nullable as well, so the view can report a cancelled choice screen. Both a null choice and an empty choice return (active, false), whether or not an install exists, which closes the gap above. The store needs a selection type in the new shape, a Preview method, and an Import that the flow calls without awaiting. Those store-side pieces still need checking and updating along with the view interface.

The tests should use a scripted view and picker that log each pick and confirmation. A cancelled or empty choice must log nothing. With Normal and Viking chosen and the second pick cancelled, the log must list the two art picks in order, and no assets directory may exist. A self-made package chosen for the phone slot must make the import throw PreparationException after only the package pick, with no current set written.